When a level-19 equipment item absorbs more experience, both the level-up preview and the actual level-up try to push it past the end of the level tables, and the lookup fails instead of returning a result. Level 19 should be the ceiling. Extra experience should still be kept in the item's total, while its level and stats stay as they are.

In preExpUp and EquipLvUp, the level loop keeps going while the experience is above StarLvExpValue[StarLv - 1] * LvExpValue[lv]. Nothing in that condition looks at the level itself. The existing comment only warns that lv "must stay below 20", and nothing enforces it. LvExpValue ends at index 19. So an item at level 19 with enough experience passes the check, becomes level 20, and then the next check reads LvExpValue[20], which is out of range. The experience sliders also read LvExpValue[lv], so a stored level of 20 would break them too. The fix is to stop the loop before it can move past the last index. I'll add lv < LvExpValue.Length - 1 ahead of the experience comparison in both loops. Because it comes first, the short-circuit means the table is never read at level 19. I'm tying the limit to the table's length instead of writing 19, so it stays correct if the table grows.

I'm not clamping or throwing away the extra experience. Both methods still report or store the caller's full total; only the level stops rising. I still need to check that LvAValue has an entry for every level the loop can reach. A test should start an item at StarLv 1, Lv 19, feed it more experience, and confirm three things: the preview keeps level 19 and the same health, EquipLvUp keeps level 19, and the stored Exp is the new total.